Tree view item models lose track of their parents in two cases. If the parent is any ITreeViewItems other than a TreeViewItemViewModel, it is stored as null, even though the constructor accepts any such parent. A child inserted at a valid index keeps a stale Parent. Parent links should always point to the real owner so upward navigation works.

The Parent setter casts the incoming value with `as TreeViewItemViewModel`, so a root collection or any other ITreeViewItems implementation silently becomes null. The existing comment admits this clashes with the constructor, which takes any ITreeViewItems. Since the property is typed as ITreeViewItems, I can store the value as it is. I should check that `_parent`'s declared type allows that, and widen it if it doesn't. I also need to check whether any caller relies on getting null back for non-viewmodel parents.

In InsertChild, the in-range branch inserts into Children but never touches item.Parent. The comment says that, unlike AddChild, this branch leaves the item's Parent unchanged, so I set `item.Parent = this` in the insert branch. That branch still inserts `item as TreeViewItemViewModel`, which could add null for other item types. I'll leave that for now.

Tests should pin down two things. A non-viewmodel parent should round-trip through Parent. After InsertChild at index 0 of a non-empty list, and at an index equal to Count, the child's Parent should be the receiving model.